The sales-entry form's partial files still refer to a set of types by their old CYRIBEX_-prefixed names: the slip text info class, the help-list result enum, the table info class nested in the control-info container, and the fraction-rounding enum nested in the customer group info. These types now carry NSD names, so the references no longer match and the form cannot build against them. Every reference in this part of the form should use the current names, and the help-list, rounding and field-change behaviour should stay exactly as it is.

This part of SFrm_UriageMain still names types the old way. ChangeCtrlConditions takes its slip argument as CYRIBEX_PG_Text_DenpyoInfo. HelpListResultEvent receives and switches on SFrm_HelpList.CYRIBEX_HELPLIST_RESULT_STYLE, using Style_OK and Style_Cancel. The caller's TableInfo is cast to CYRIBEX_PG_CtrlInfo.CYRIBEX_PG_TableInfo so that its StdIndex can be read. The tax fraction handling declares and compares CYRIBEXSystemTable.CYRIBEXCustomerGroup_Info.CYRIBEX_CalcPrint_HasuuStyle, with Style_Cut as the default and Style_4Down5Up and Style_Up as the switch cases in GetTaxHasuuCheckValue.

The types behind these names are being renamed to NSD-prefixed forms. The same rename is going through the other partial files of this form: NSD_PG_TableInfo, NSD_PG_TextBoxGeneralStyleNo, NSD_PG_Text_LinkInfo, NSDTbl_CustomerCommonInfo and the NSDTbl_* imports. So this file has to follow, or it refers to types that no longer exist.

The rename covers the type names only. The outer containers keep their names: CYRIBEX_PG_CtrlInfo, CYRIBEXSystemTable, SFrm_HelpList and CYRIBEXSystemTable.TableNo stay as they are. I only replace the innermost segment, and for the customer group I also rename the middle class, CYRIBEXCustomerGroup_Info, to NSDCustomerGroup_Info. The control class CYRIBEXTextBox is not renamed either, and the other files keep using it, so I leave those casts alone. The enum member names Style_OK, Style_Cancel, Style_Cut, Style_4Down5Up and Style_Up stay the same, so the Select Case arms and the default value keep their meaning.

I could add compatibility aliases for the old names instead. VB only supports these as Imports aliases per file, and that would leave two spellings alive. The other files update their references in place, so I do the same here.

HelpListResultEvent is a handler, so its parameter type has to match the delegate or event that SFrm_HelpList now declares. The project still needs a check that the event's signature uses the renamed enum, or the handler will not bind. The same goes for the ByRef parameter of ChangeCtrlConditions: every caller that passes an NSD_PG_Text_DenpyoInfo must also have been updated. GetTaxHasuuCheckValue is private, so its callers are inside this form, and the local IntLocal_HasuuStyle that feeds it now has the matching type.

For verification, the main check is that the project compiles with no leftover references to the old names. Two behaviours need a test. First, the help list: choosing OK should still set Cls_InpuCommon.StdIndex from the caller's table info, and Cancel should still do nothing. Second, tax rounding: a value with a fraction should round half up under Style_4Down5Up and round up under Style_Up, and a whole number should stay unchanged under Style_Up.